The "Follow" tree class (BTCombatBehaviorLibraryT1) identifies its two actions by bare integer literals, 14 for MoveToDestination and 8 for FaceEnemy, in every dispatch switch, in the forward registration and in the tick and reset calls. Only trailing comments say what the numbers mean. It also carries redundant parentheses and a pointless copy of the id before each switch. Please make the file refer to actions by their names from BLCombatBehaviorLibrary's action enum and tidy up the noise. Behaviour must stay identical, but the code should be readable and safe if the action numbering ever changes.

Right now the class routes everything through literal ids. TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward each copy id into a local pathId and switch on it with case 14 and case 8, with comments naming the action. ReflectForwards passes 14 and 8 along with the action name strings. The per-component tick and reset methods call sender.TickAgent and sender.ResetAgent with the same literals and assign them to LastTickedAction. This is the actual problem: the numbers duplicate information that already exists in BLCombatBehaviorLibrary.ActionType, which the file already uses for the type of lastTickedAction. If the library's numbering shifts, this file silently dispatches to the wrong hooks, and the comments would still look correct.

I'll add a using alias so ActionType names BLCombatBehaviorLibrary.ActionType. Then every literal becomes (int)ActionType.MoveToDestination or (int)ActionType.FaceEnemy. An enum member cast to int is a constant expression, so it is legal as a case label. I considered defining private const ints in the class instead. That would only move the magic numbers, not tie them to the library's definition, so the enum is the better source. The casts are needed because all of the APIs here take int.

I need to confirm that the enum members are really named MoveToDestination and FaceEnemy and that their values are 14 and 8. The class comment describes them as action id 14 and id 8, and the existing comment in the default branch mentions both numbers, so that matches. I should still check the enum itself before relying on it. If the values differ, the compiled behaviour would change, and this refactor would quietly become a behaviour fix, or a break. Two members with the same value would also fail to compile as duplicate case labels, which is a useful guard in its own right.

The string arguments to ReflectForwards, "MoveToDestinationAction" and "FaceEnemyAction", stay as they are. They are method-name lookups used for reflection, not ids.

The cosmetic cleanup is separate from that. Name, DataSize and DebugAvailable return plain values instead of parenthesised ones, the @-verbatim string in the error log becomes a normal literal, and SetActiveComponent assigns null without the double parentheses. Removing pathId is safe because nothing else reads it; the switch just uses id directly. None of this changes semantics. The log message text stays "Tree evaluation error: Invalid ID: " followed by the id, and the default branches are otherwise untouched. The comment that says ids other than 14 and 8 are not part of this tree still reads correctly, so I'll leave it.

For verification, the existing tree behaviour is the spec. A test should tick the Follow sequence with an agent that records the ids it receives. It should assert that MoveToDestination's id arrives first and FaceEnemy's only after that succeeds, and that LastTickedAction reports the matching enum value. It should also check that SetInitForward, SetTickForward and SetResetForward return true for both enum ids and route the hooks correctly, and that an unknown id still fails with the invalid-ID log. Asserting that ActionType.MoveToDestination equals 14 and ActionType.FaceEnemy equals 8 would pin the numbering this file assumes.